The property setters in the odxLib classes cast the result of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string, even though the value is already a string. Examples are ID, OID, SHORT_NAME and the choice members next to SOURCE_END_ADDRESS and UNCOMPRESSED_SIZE. The extra casts make the code harder to read and hide the normalisation rule each property applies. The setters should read plainly. Behaviour must not change: ID still collapses whitespace, OID and SHORT_NAME still keep it exactly, and the choice clearing order stays as it is.

Each setter here passes value through a WhitespaceUtils helper and then assigns it. ID uses Collapse, and OID, SHORT_NAME and the two choice members use Preserve. Every call is written as (string) WhitespaceUtils.X((System.String) value). The outer cast does nothing, since the helpers take and return a string. It adds noise to code where the important detail is which rule runs, and the comments are there to explain that. The same clutter runs through the sibling classes, such as the (long)(-1) arguments in the attribute metadata. So this clean-up is really project-wide, and this file is one part of it.

I'm only dropping the outer (string) cast on the assignments. I'm leaving the inner (System.String) argument cast alone in this file. It is harmless and touches nothing else. Removing it too is possible, but keeping it makes the edit smaller and easier to check against the comments. The OID null check, the else branches in the choice setters, and the ClearChoice-before-assign order stay as they are. The comment about a later assignment being wiped depends on that order, so nothing there should move. In the other files, the attribute metadata has to keep declaring Collapse for ID and Preserve for OID, SHORT-NAME and SEMANTIC, so that XML parsing and the setters still normalise the same way.

Since behaviour shouldn't change, tests should pin down the effect. Setting ID to "  A1\t B2 " should read back "A1 B2". OID and SHORT_NAME should keep leading, trailing and inner spaces unchanged. Setting one choice member should leave the other null while keeping its own value. A null OID should still take the early-return path.